The holder manager's XML loading keeps its own private helper for reading numeric attributes, so its parsing rules can drift from the rest of the project. Its angle and millimetre-scaled dimension attributes should be read the same way the project reads numeric XML attributes elsewhere, so holder files behave consistently.

Today this loader reads numbers through a private Number method. It returns 0 when the attribute is missing and otherwise calls double.Parse with the invariant culture. Mm then divides that value by 1000. AngleDegrees uses Number directly, and X, Y, Width, Height and ReferencePixelSize all go through Mm. The project already has a shared Project.Xml.Double helper for reading a double from an XElement attribute. Keeping a second copy here means any fix to the shared parsing, such as handling a malformed value, never reaches holder files. I'm deleting Number and pointing AngleDegrees and Mm at Project.Xml.Double. Once Number is gone, the System.Globalization import has no use and goes too.

One thing I still need to check is that Project.Xml.Double matches the old behaviour: 0 for a missing attribute and invariant-culture parsing. Otherwise files without an Angle attribute, or machines with a comma decimal separator, would load differently. A test should load a holder with a decimal Angle, a missing Angle, and dimensions such as 1500 that should come back as 1.5.